When setting up a secondary instance, the interactive console installer accepts the main instance's own name ("default") as the secondary's name, when it should refuse it and ask again. Separately, when checking a claimed main instance, a gate that answers with an error object naming no product should count as no answer, so the installer still finds the main through whoami instead of going wrong.

Today the console source probably only re-asks when the instance name is blank. A user who answers "n" (not main) and then types "default" ends up with a secondary whose name collides with the main's. I want the secondary-name prompt to reject the main name the same way it rejects an empty answer, and keep asking. The test feeds "n", an empty line, "default", then "Branch", and then input ends. Nothing after "Branch" is left to read, so if either the empty line or "default" were taken, the outcome would differ. The result must be IsMainInstance false and InstanceName "Branch". The check probably belongs in the resolver or the shared name validation rather than only in the console prompt, so other input sources refuse the name too. That still needs a look.

For MAIN verification, the code probably treats any parseable JSON from the Federation.Identity gate as the gate's verdict. An error body like {"error":"not found"} names no product, so it should count as the gate saying nothing and fall through to /federation/whoami, exactly like a front whose gate is silent. The test serves that error object together with a whoami that names the main's service URL. It checks that Secondary returns no errors and that MainInstanceUrl resolves to main.BaseUrl.